The rewards test that checks the saved helmet is worn in a level also requires that equipping a helmet id without an asset throws an ArgumentException. That exception is not game behaviour worth guaranteeing, so the test should cover only the saved helmet being worn.

Today the test loops over all three heroes and sets every helmet id from 31 down to 1, calling EquipHelmet each time. It then sets id 32 on the third hero, asserts that EquipHelmet throws an ArgumentException, and resets that hero to 1 before the real check. So the test pins down what happens when instantiation fails on a missing asset. That is an accident of the current code, not a promise, and any guard or fallback added to EquipHelmet would break it. I'll drop that block, rename the test to TheSavedHelmetIsWornInALevel, and remove the now-unused using System.

The same trimming probably belongs in other suites. The hero tests cover dropping a removed target and skill-use counting across a level change. The start tests cover ignoring a second scene request. The mission tests should start from saved active missions rather than several AddMission calls. What must stay covered is that the saved helmet id reaches the level and is worn after clicking through csMain and csBot.